The device notification handler is cluttered. It declares several locals that it assigns once and never reuses, including an empty array that is overwritten straight away and a port name string built only to be passed along. Tidy it so it reads clearly, with no change in behavior.

Today OnDeviceNotifyEvent declares devicearray as an empty array, an empty comportname and an unassigned deviceinfo. It then stores e.Object.ToString() in deviceinfo, splits that on '\n' into devicearray, and on DeviceArrival copies e.Port.Name.ToString() into comportname before calling Connect. None of these temporaries is read anywhere else in the handler's branches that I can see, so I can fold the split into the declaration of devicearray and pass e.Port.Name straight to Connect. Dropping the .ToString() on Port.Name assumes Name is already a string. That is probably so, since Connect takes the string, but I still need to confirm the type compiles.

I'm keeping the rest as it is on purpose. The existing comment already says the handler assumes a second line exists and filters on "0451". The handler will still throw on a single-line notification, but changing that filtering belongs in a separate change. A quick check that arrival of a matching device still connects to the same port name is enough.